In the partner map and list, when I drag the map to another area (say Liège) and tap "search here", the list's first page shows outlets from that area. Scrolling for more then brings in outlets from around my own position instead, so the results mix two places. Later pages should come from the same spot as the first page. The screen also stays stuck loading when there is a device location but no camera position yet, or when nothing is loaded at all. A selected outlet's card shows an empty outlet with a fixed product instead of the real outlet and the wallet's product.

Today LoadPartner, which fetches the next page, calls LoadPartnersAsync with Location.Current, the device position. The first page, however, may have been requested around CameraPosition after a pan and "search here". So page two comes from a different centre, and the comment above LoadPartner admits the areas can mix. Remembering the camera alone would not fix this, because the camera can move again between pages. What matters is the exact location the first page used. So I keep that location in a field, set inside LoadPartnersAsync whenever CurrentPage is 0, and LoadPartner reuses it. Any caller that loads page zero, whether it is the initial load, "search here" or a refresh, then fixes the anchor for the pages that follow.

LoadDataAsync has two related flaws. It only loads when CameraPosition is non-null, even though it then prefers Location.Current. A device location with no camera yet therefore loads nothing. And its summary says IsLoading is cleared only on failure or by LoadPartnersAsync, so the skip path leaves the spinner on for good. I widen the condition to accept either location and keep the AroundMeItemViewModel guard, so a selected outlet still suppresses the initial load. I add an else branch that sets IsLoading to false and raises the change. The summary needs rewording to match.

Separately, the selection method builds AroundMeItemViewModel from a fresh OutletBE and a hard-coded WalletProductCode.TRE. It should use the outlet it was given and Balance.ProductCode, so the card reflects the real outlet and the user's product. Whether Balance can be null at that point probably needs a look.

For edge cases, if LoadPartner runs before any page-zero load, the stored location is null. I should check how LoadPartnersAsync and the request handle a null location. A test should seed more than a page of outlets in an area away from the device, pan there, and tap searchHereButton. It should then switch to the list and expect 50 results, and after scrolling expect 55. That count proves the second page came from the panned area rather than from around the device.